The method that runs the generated count query leaks its database connection, command and reader whenever an exception is thrown while the query runs or while rows are read. Under load this can exhaust the connection pool. Resources should always be released, even when something fails.

Right now the method gets a connection from ADOUtil.GetSQLConnection, builds a SqlCommand from the text MakeSQLCmd returns, runs ExecuteReader, and loops over the rows, converting column 0 to an int into retval. It closes the connection only after the loop finishes. If ExecuteReader throws, or Convert.ToInt32 fails on a bad value, the connection is never closed. The reader and command are never disposed on any path. I assume GetSQLConnection returns an already opened connection, since the command runs without an explicit Open. That is worth a check.

I'll wrap the connection, command and reader in stacked using blocks so they are disposed on every exit path. A try/finally would do the same job with more noise. Inside the innermost block I'll keep the read loop as it is, then close the reader and the connection explicitly. That is redundant with Dispose but harmless. Return behaviour stays the same: the last row's value, or the previous retval if no rows come back. A test should force a conversion failure and assert that the connection still ends up closed.